In the 3D polyline's SetPartToInner method, the pointer parameter is named pPoint2Ds and documented as such, even though it is a pointer to NativeCore.GSPoint3d. The name suggests 2D points and misleads readers and generated documentation. The parameter should be renamed, and its XML doc updated, to reflect that it carries 3D points.

SetPartToInner takes an index, a NativeCore.GSPoint3d pointer named pPoint2Ds, and a point count. It passes that pointer straight to gsgeopolyline3d_setpartpoints on the 3D polyline handle. The type and the native call are both 3D, so only the name is wrong, and so is the param tag in the XML comment that describes it. It probably came from a 2D counterpart. The fix is a plain rename to pPoint3Ds in three places: the signature, the param doc tag, and the argument passed to gsgeopolyline3d_setpartpoints.

Changing the pointer type to match the old name would be wrong, because the native function is the 3D variant. The method has no access modifier, so it is private by default in C#. Still, I'll check the project for any callers that pass it with a named argument. Nothing changes at runtime: the marshalling attribute, the precondition checks and the check on the head/tail closed state stay as they are. No new test is needed beyond the project still compiling.